In the Excel processing screen, choosing a file and confirming the sheets, columns and start row in the import detail dialog (D040, EXCEL_KAKO mode) never opens the processing edit view. The dialog also expects the older X060_011_ExcelKakoShori screen as its owner, so with this screen as owner its OK and cancel fail. Both buttons should work, and OK should continue into editing with the chosen selection.

After openWindowExcelImportDetail returns, this class only moves on to EditSpreadView (and bumps kakoInfo.ShoriType) when formResult is OK. Nothing in this class sets formResult, so that branch never runs. The import detail dialog reports its result by hiding itself and calling ParamDelivary on its owner. It reaches that method through an as-cast in one spot and a direct cast in the other, both to X060_011_ExcelKakoShori. With this screen as owner, the as-cast gives null and the direct cast throws, so the result never arrives.

I'll keep the callback pattern the dialog already uses rather than redesign it around ShowDialog's return value. I'll give this class a method with the same name and signature as the one on X060_011_ExcelKakoShori: it stores the result in formResult and, on OK only, copies the selection into sentakuInfo. Cancel passes null, so the earlier selection stays as it was. The two dialog call sites switch to a dynamic owner, so either screen can receive the call. Whether formResult needs resetting before the dialog opens still needs a look. A test should check two things: OK leads to EditSpreadView with the chosen selection, and cancel skips it without clearing sentakuInfo.